When the control point discovers a renderer, the managed library cannot wrap that native renderer. Its only constructor is private and takes no arguments, so discovered renderers never reach the managed renderer list and never report their events. Disposal also frees the callback handle unconditionally and leaves the native callback registered. Renderers should be wrapped, listen for events, and tear down cleanly.

Right now `PVMediaRendererM` has only an empty private constructor. The control point callback needs to build a wrapper from the `PVMediaRenderer*` it gets out of a RENDERER_ADDED event. I'm adding a public constructor that takes that pointer, so the wrapper takes over the caller's reference. It creates an empty `m_queue`, which fills from the first RENDERER_UPDATE. It also allocates a `GCHandle` for a `RendererEventCallbackDelegate` bound to `RendererEventCallback`, so the delegate isn't collected, and registers its function pointer through `pvmediarendererSetCallback`. This follows the pattern the server wrapper and the control point use, which keeps the three consistent.

`InnerDispose` currently calls `m_hCallbackDelegate.Free()` blindly, which throws if the handle was never allocated. That can happen when the private constructor was used. It also leaves the native side holding a pointer to a delegate that is about to go away. So I'll first unregister by passing `IntPtr.Zero` while the renderer is still valid, then free the handle only if it `IsAllocated`, then free the renderer. A test should check three things: a RENDERER_ADDED event yields a listed renderer that receives updates; after RENDERER_REMOVED and dispose no callbacks arrive; and disposing an instance without a handle does not throw.